In the import project template dialog, the code that shows messages and fills the save-folder list refers to the string resources by the bare name `Resources`. That name no longer resolves to the project's own string resource class, so the dialog code does not build, or at best is ambiguous. The success message, the path validation errors and the root folder entry must keep coming from the project's localized string resources.

The dialog code reads several localized strings through the bare name `Resources`. Examples are `Message_Sucessfully_ImportedProjectTemplate` after a successful import, the three validation messages for an empty, relative or missing template path, and `Root_ProjectTemplate_Folder_Code`, which goes first into `ComboBoxTemplateSaveFolder`. The class sits in `Teltarex.ImportProjectTemplate.UI`, and the resource class probably lives one level up, in `Teltarex.ImportProjectTemplate`. The bare name now binds to something else. Probably it is an inherited `Resources` member of the control base class, or another `Resources` type brought in by a using directive. Either way the string properties are not found on it.

The smallest fix that states the intent is to qualify each use as `ImportProjectTemplate.Resources`. Inside the `UI` namespace, `ImportProjectTemplate` resolves to the enclosing `Teltarex.ImportProjectTemplate` namespace. I could add a using alias or rename the resource class instead. An alias adds a second name for the same thing, and a rename touches the generated designer file and every other consumer. Qualifying at each call site keeps the change local to this file. I still need to check that no type called `ImportProjectTemplate` is visible from the `UI` namespace, because one would shadow the namespace. Any other bare `Resources` uses in this file need the same treatment.

Behavior should not change. The same keys are read, the validation order is unchanged (empty, then not rooted, then file missing), and the root entry is still added before the sub-folder filtering. A check should confirm the project compiles. A test should confirm that each validation path sets `errorText` to the expected localized text, and that the first combo box item equals the root folder resource string.